The data wrapper classes turn arrays between our wrapper types and the System.Data types in a wordy, uneven way. Some lambdas are fully typed with statement bodies and explicit generic arguments on ToArray. One place uses query syntax with a fully qualified Enumerable.ToArray call. This makes these one-line conversions hard to read and review, and the style differs from file to file. I want every such conversion written in one short, uniform way that anyone can read at a glance. Behavior must not change at all: the same elements, in the same order, and the same exceptions.

Right now the relation wrapper builds its ChildColumns and ParentColumns arrays with lambdas like (global::System.Data.DataColumn x) => {return new DataColumn(x);} followed by ToArray<DataColumn>(). The two constructors map parentColumns and childColumns to their _datacolumn fields the same way. The relation collection, the column collection and the row collection repeat this pattern. The row collection uses a query expression passed to System.Linq.Enumerable.ToArray<DataRow>. The explicit types and generic arguments add nothing, because the compiler infers them from the source array element type and the lambda's return type.

I'll rewrite each one as an expression-bodied lambda with an inferred parameter and plain ToArray(): Select(x => x._datacolumn).ToArray(), Select(x => new DataColumn(x)).ToArray(), and so on. I'm not moving these into a shared helper. The code only ever repeats this one-line pattern inline, and a helper would spread the change into new API for no gain. The inferred types resolve to the same ones as before, so the DataRelation and collection Add/AddRange overloads that get called stay the same. The row collection needs System.Linq available for the extension-method form, so I'll check its using directives.

The edge cases have to stay exactly as they are. A null parentColumns or childColumns still throws inside Select within the existing try, as the comment says. The relations == null guard in AddRange still passes null through. ChildColumns and ParentColumns still build new wrappers instead of returning the cached ones, so that comment still holds. Tests should confirm that the columns keep their order and that a null array still reaches the catch path. They should also confirm that CopyTo still copies into the destination at the given index.